The cross-sectional area of I/H sections comes out too large whenever the root radius is non-zero. Each fillet corner is counted as a full r×r square. The area should match the usual catalogue figures, since weights and anything else derived from the area depend on it.

`Area` adds two flanges and the clear web between them. It then adds `4 * r * r`, with the root radius converted from mm to metres. That treats each of the four web-to-flange fillets as a full square. The real fillet region is the r×r square minus the quarter circle that rounds it, which is r²(1 − π/4). Four of them give (4 − π)·r², so I replace the factor 4 with (4 − Math.PI). Adding π·r² would also be wrong, because the fillet is the material outside the arc, not inside it. `Math.PI` is already used by `SectorialArea`, so no new import is needed. I leave `SectorialArea` as it is, because its meaning is unclear.

For r = 0 nothing changes, so the documented 0.00308 m² example still holds. A test should pin a non-zero radius: r = 10 mm must add (4 − π)·1e-4 m², about 8.58e-5 m², not 4e-4. Ideally the test also checks a known catalogue profile. Properties built on `Area`, such as weight per metre, should probably be re-checked.